The feedback view resets field borders with an explicit `(Brush)` cast on `Brushes.Transparent`. This appears in the valid-form path and in the per-field email and second-answer checks. The cast adds noise and may draw analyzer warnings about a redundant cast. The borders should be cleared exactly as now, but written plainly.

When the email passes `IsEmail` and `feedBackContentTxt2` is not empty, the code sets the `BorderBrush` of `emailTbox` and `feedBackContentTxt2` to `(Brush)Brushes.Transparent`. It does the same in the separate email check and the second-answer check further down. `Brushes.Transparent` is already a `SolidColorBrush`, which derives from `Brush`. So the cast does nothing at compile time or at run time. It is only clutter and probably what an analyzer is flagging.

I drop the cast in all three places rather than keep a cached `Brush` field. A field would add state for no benefit, since `Brushes.Transparent` is already a shared frozen instance. Nothing changes in behaviour: the same object goes into the same property. The surrounding visibility toggles of `enterEmailErrorTxt` and the `IsChecked` nullable handling stay as they are. Other files in this change may carry the same cleanup and still need a look. There is nothing new for a test to pin down beyond the build succeeding and borders still turning transparent on valid input.